The test setup that hooks change handlers onto the module's outputs reads each field through reflection twice when the first type check fails. It should read each field only once, so the wiring loop is simpler and matches the console harness that does the same job.

In ModuleTests, the loop walks the private instance fields of UserModuleClass_BLUARC_S_. It maps "__DOLLAR__" back to "$" in each name and calls field.GetValue( module ) inside each pattern check. A field that is not a SplusOutput<ushort> gets read a second time for the SplusOutput<string> test. That costs little, but it is duplicated work and reads as if the two checks could see different objects. The console harness has the same pattern in its switch, where the input case also calls GetValue again to store the value.

I'll read the value once into a local object signal and run both type tests against it. The if/else chain stays in place of a switch because the test only cares about the two output kinds. Which handlers get attached should not change. Fields that are neither output type stay ignored, and a null value fails both patterns as before. The harness gets the same single-read treatment in both the switch and the inputs assignment. The existing tests that record changes should still pass unchanged. They should pin down that both analog and serial outputs report "name value" entries.